When the volume indicator updates incrementally from cached state, the last cached bar is never recomputed. If that bar was still forming when it was cached, its Volume and Direction values stay stale even after the candle changes. Incremental results should match a full recalculation, including the latest bar.

Right now the incremental path in VolumeCalculator copies the cached Volume and Direction series and resumes the loop at previousState.CandleCount, the first index the cache does not cover. If the candle count has not grown, the loop does nothing and the cached series come back unchanged. The problem is that the bar at CandleCount - 1 may have been cached while it was still forming. Its volume and close can have changed since then, and nothing ever revisits it.

My fix is to start at CandleCount - 1, clamped to zero with Math.Max for an empty cache. Before the loop I truncate both lists from startIndex onward so the loop appends fresh values in place of the stale ones. The other way would be to overwrite entries by index, but that would mean a second code path alongside the appends. RemoveRange keeps one path, and the Count checks also handle a cache that is shorter than expected.

A test should update the last candle without adding a new one and check that the incremental result matches a full recalculation with no duplicate entries. It should also cover a cache with a CandleCount of zero.